The vehicle export (chechehao) can stop partway through. The row count taken before the data is read may be smaller than the real number of rows, or it may be 0 if the count query fails. In either case the progress bar overflows and the export is cut short. The export should always finish, with the bar still tracking progress. The same applies to the 预存款 and 化验 exports.

Before the loop, zongtiaoshu comes from a separate count(*) query on chechehao, and the progress bar's Maximum is set from it. If the count query throws, the catch sets zongtiaoshu to 0. Inside the loop, yishicent++ is followed directly by progressBar1.Value = yishicent. So if rows were added after the count, or if the count fell back to 0, Value goes past Maximum. That throws and ends the export early. The underlying cause is that the count is only an estimate, while the UI treats it as a hard limit.

My fix is to raise Maximum to yishicent whenever yishicent would exceed it, just before assigning Value. I could instead read the count again or clamp Value to Maximum. Reading again still races with new inserts, and clamping hides progress, so raising Maximum is simpler. The 剩余 label may then go negative; that is only cosmetic. The jishu loops for 预存款 and 化验 have the same pattern and need the same guard. The comments describing the failure also need updating. A test should make the count query fail, or return fewer rows than exist, and check that every row is still exported.